In the pointer-motion flush path of TerminalCanvas, the local holding the pending motion sample is called `cell`. That misleads readers into thinking it is a grid cell, when it is a whole queued mouse report with a button. Rename it so the code reads correctly, without changing behaviour.

Right now the method takes the pending report from `motion.TakePending()` and stores it in a local named `cell`. It returns early if that is null. It compares the report's `Button` against 3 when `remotePointerId` is null, and against `remoteButton` otherwise. On a mismatch it calls `motion.Reset()` and drops the report. On a match it passes it to `mouseInput`. The object carries a button and is handed on as a complete mouse event. Its coordinates are only part of it, so `cell` hides what the comments call a "sample". Readers then have to keep translating between the two words.

I'm renaming the local to `sample` so it matches the surrounding comments. The comparison, the reset, and the invocation stay exactly as they are. The local is only used inside this method, so nothing else needs updating. No test is needed beyond the existing motion and hover coverage still passing, since the logic is identical.